The claim submit in the TVR2008 list enriches each claim with patient identity data before it is sent to FK. That step goes through the Dental web service to the server facade and then to the TandenFacade, but the data-access TandenFacade has no unversioned member for looking up SeFK patients by the actors in a dataset. As a result, submitting claims cannot complete. The lookup needs to exist so claims go out with patient identifiers.

The partial TandenFacade that holds the unversioned Dental members already forwards GetSeFKPatientByActorID and GetExtendedSeFKInfoByActorID to a TandenFetcher that carries the caller's LoginInfo. Any exception is swallowed, and the method returns null. The submit path in frmTVR2008List calls GetSeFKPatientByActors with dsTemp, "SeClaimMessage" and "PatientActor_ID". The web service and server facade pass that call straight down to this class, which is missing the member. I'll add it here as a virtual method with the same try/catch shape, passing ds, PatientTableName and patientPK through to TandenFetcher.GetSeFKPatientByActors. I'll also extend the header comment to name the new caller. I still need to confirm that the fetcher really has an unversioned member with that signature. The _V2 twin probably shows it.

One edge case matters. On any failure the method returns null, and the caller then assigns null to dsTemp before passing it by ref into the version-specific submit. That behaviour matches the sibling methods, but a test should check two things: the populated dataset comes back on success, and null comes back when the fetcher throws.